Several MonoBehaviour scripts, including the main menu controller, declare their Unity message methods (Start, Update, OnEnable, OnCollisionEnter) and their button handlers with the `new` modifier, although none of them hides anything inherited. This fills the compiler output with warnings that bury the ones that matter, and it misleads readers into thinking these methods shadow base-class members. The `new` modifier should go from every method where it hides nothing: menu, missile, launcher, head, social and leaderboard scripts. Game behaviour must not change: same names, same access, same static-ness.

Right now MenuControl marks Start, Update, ClickCircle, ClickSurvival, ClickShop, DeleteData, ShowTu1, ShowTu2, BackTu, More and Openopen as `public new void`. The same pattern appears in MonsterHeadTry, MissileLauncher, PaodanMissile, PPYSocial and OpenFeintController, where the static ViewDashboard, ReportAchive and ReportScore also carry `new`. As far as I know, MonoBehaviour and its bases expose none of these names as inheritable members. Unity finds Start, Update, OnEnable and OnCollisionEnter by name at runtime, not through an override. So each `new` should hide nothing, and the compiler probably warns that the keyword is not needed, once per method.

The fix is to delete the modifier and keep everything else. I won't switch to `override` or `virtual`: there is no base method to override, and Unity's message dispatch doesn't need it. I also keep the methods `public`, because the menu and weapon handlers such as ClickShop, changeWeapon and turnOnBullet are probably wired up by name from buttons or other scripts. I keep the three OpenFeintController methods `static`, since callers probably reach them through the class name. The bodies stay exactly as they are. That includes the scene loads to "map", the isAdventure and isShop flags, the tutorial y positions, and the leaderboard branches.

The one risk is a name that really does clash with an inherited member. Then removing `new` would turn one warning into another about hiding. Init, More and Openopen look like plain custom names, but I should check each against Component and Behaviour before calling it done. It is also worth searching the rest of the project for other `new` modifiers on MonoBehaviour methods, so the cleanup covers everything in one pass. There is no logic to unit test. The check is a clean build with no unnecessary-`new` warnings from these scripts, plus a quick play-through. In that play-through the menu buttons should still load the map, Escape should still respect the tutorial guard, and the launcher should still fire and toggle its muzzle flashes.